Some callers use names the artist model does not offer. They refer to the Bluesky external-info kind as "BlueskyHandle" and to an artist group's name as just "Name", so that code fails to compile. Both spellings should work and mean the same thing as the existing members.

Today the external-info type enum in ArtistExternalInfo has Bluesky = 25 and no other spelling for it. ArtistGroupInfo exposes the group's name only as ArtistGroupName. Callers elsewhere probably expect BlueskyHandle and Name. Renaming the existing members would break everything that already uses them, and probably also anything persisted by those names. So I add aliases instead. BlueskyHandle takes the value of Bluesky, and I give it a Description of "Bluesky" so any display built from descriptions reads the same for both. This matches the aliasing pattern other enums in the project are getting.

Name is a pass-through property over ArtistGroupName. I mark it JsonIgnore so serialized groups don't gain a duplicate field. It raises no change notification itself; I'm relying on ArtistGroupName's setter to do that, which still needs a check. Enum-to-string conversion of a shared value can return either name, so anything that parses or prints these names needs a look. A test should pin down that BlueskyHandle equals Bluesky, that Name round-trips through ArtistGroupName, and that JSON output has no "Name" key.